The Phom tests reach into the scene directly. They call TUCard.OnClick on a hand card themselves, and they touch the chat panel's TapPannelChat component by hand before typing. Tests should instead drive the game only through the host's player-like commands. That way they exercise what a real tap does, and they don't lean on setup the scene should already provide.

Right now Pick finds the card in Hand.arrCards whose TUCard.nameCard matches and calls OnClick on it directly. The chat test calls Vc.goChat.GetComponent<TapPannelChat>() just to make sure the panel's script is there before the "type goText" and "click TapPannelChat.sendChat" commands run. Both bypass the host. The sibling Binh, TienLen and Lieng tests are moving to "card", "drag" and "slide" commands. I'll have Pick look up the matching card's indexCard and issue "card <index>" through Host.Handle, and drop the stray GetComponent line.

I keep the lookup by name, since callers pass card names. Only the index goes to the host, which presumably finds the card in the hand by indexCard and clicks it. If no card matches, First still throws, which is fine for a test. The chat test should still pin down that the sent PublicMessageRequest carries "xin chao". I'll still need to check that the host's "card" handling and the scene's chat panel really give the same behaviour the direct calls gave.